On the Off-Road Equipment page the phase shown in the phase box and the equipment listed in the grid should always belong together. When the page opens it should show the first construction phase and only that phase's equipment, and the next and previous phase buttons should move through the phases in order. This matters because users enter equipment per phase, and a mismatched label hides where their data actually goes.

The phase combo boxes are filled from a table and currently get selected with `cbx.SelectedValue = DbValueToString(PhaseNumber)`, which passes a string. The ValueField column in the `PhaseDD` tables is probably numeric. Some runtimes convert the value before matching, but Mono's combo does not, as the new comment notes. So on Mono the assignment likely matches nothing. The box then shows something other than the current phase while the grid still lists that phase's equipment. I will convert `PhaseNumber` with `Convert.ChangeType` to the DataType of the ValueField column. That is better than forcing string columns everywhere, because other code probably depends on the column keeping its type. The `ComboContains` guard stays in place, and so does the fallback to the first phase when the stored phase no longer exists.

The test should create a project, enter its characteristics and open Off-Road Equipment. It then checks that `cbxPhaseNameOffRoadEquipment.Text` is the first phase by PhaseNumber. It also checks that the distinct PhaseName of the grid's LineIDs in tblOffRoadEquipment is that same phase. Next it clicks Button62 and expects the second phase in both places, then clicks Button63 and expects the first phase again. This pins down both the label and the listed rows.